The calendar module does not build and its pieces disagree with each other. The time grid, month grid and all-day band each read the selected range and the finished drag in their own way. They use lower-case tuple fields in one place and a positional third item in another, test a "timed" property on the range that does not exist, and pass an all-day flag where the move request expects something else. I want every calendar control to use the same shape for selections, drag previews and drops, so the new calendar view compiles and works. Selecting, dragging and resizing should then behave the same in day, week and month views.

Today the time grid treats the model's selected range as an anonymous tuple. The selection paint reads `r.start`, `r.end` and `r.Item3`, while the right-click check in the pointer-press handler matches `{ Timed: false }`. Those cannot all hold for one type. A tuple has no `Timed` member, and if the third element meant "timed", then `!r.Item3` in the paint code and the press check would both act only on untimed ranges. Either way, at least one place draws or keeps the selection under the wrong condition. The drag preview and the drop also use lower-case `start`, `end`, `occ` and `allDay`, and the month grid reads `StartLocal`, `EndLocal` and `AllDay` from the same kind of value. Each control has ended up with its own guess at the shape.

The fix is to treat the range and the drag result as one shared shape with properly named members. For the range those are `Start`, `End` and `AllDay`. In the time grid a range is painted only when `!r.AllDay` and it starts in the current column, and a right click keeps the range only when it is `{ AllDay: false }` and the clicked time falls in [Start, End). The two checks now say the same thing. I could have kept tuples and only fixed the positional access, but the pattern match shows that code already expects a named property. Named members also make the meaning of each flag clear at every call site, and that is where the bug came from.

The drop is the part that needs the most care. The grid currently passes `d.allDay` as the last argument of `RequestMove`. That flag probably means the wrong thing there. The month grid arms its drag with what used to be called `arrange`, and the time grid's hit list records whether a segment reaches the occurrence's effective end, which looks like a resize handle. So the last argument should be whether the drag was a resize. I'm calling it `Resized` and renaming the month grid's `arrange:` argument to `resize:`. The all-day band also gets an explicit `false` for it. I still need to check that `RequestMove` in the model really interprets that parameter as a resize. If it doesn't, renaming the field only hides the mismatch.

Several other calls need the same treatment so they stop depending on defaults. `CalendarPaint.Block` gets an explicit flag: `true` from the time grid, `false` from the month grid. `CalendarLayout.Band` gets `true` for the all-day band and `false` for the month grid. `SelectRange` and `RequestNew` in the band pass `true` for all-day. `Text2` uses `maxWidth:`. The month grid's ghost check moves to `Start`/`End`. I still have to confirm that its midnight-end rule survives the rename unchanged.

Tests should check the following. A timed range is drawn only in its start column. A right click inside a timed range keeps it for the context menu, while a click outside it replaces it with a one-slot range. An all-day range never paints in the time grid. A move drop passes `false` for resize, and a drag from the bottom edge passes `true`. A month-view preview ending exactly at midnight does not ghost the following day.